The capture helpers in the editable text store open their change files with FileStream buffer sizes written inline as bare numbers. The three readers for cell changes, added rows and deleted rows each pass 32768, and the writer passes 16384. Nothing ties these numbers together or explains them, so tuning one means hunting through files and risks the readers drifting apart. The buffer sizes should be defined once, in a shared place in the capture area, and used from there. Behaviour and file formats must not change.

Today the reader helper has three enumerators: one for cell changes, one for added rows and one for deleted rows. Each returns nothing if its file is missing. Otherwise each opens its file with FileMode.Open, FileAccess.Read, FileShare.None and a literal buffer size of 32768, then reads records until the end of the stream. In another helper the write path opens its file with FileMode.Create, FileAccess.Write, FileShare.None, a literal 16384 and FileOptions.WriteThrough. These are two separate choices, one for reads and one for writes, and nothing in the code names them.

I want a constants class in its own Constant namespace under Capture, with one value for reads and one for writes. Using a private const in each helper would still leave a separate copy in each helper file and give the writer no shared reference. A single value for both would change one side's size, and I want behaviour to stay exactly the same. So the read value must be 32768 and the write value must be 16384. Each helper then needs a using for the new namespace.

Edge cases are small. The missing-file early exit, the sharing mode and the WriteThrough option all stay as they are. The way records are read, a UInt64 cell ID per cell record and 12-byte rows-added records, does not change either. The constants should be const rather than static readonly so they remain compile-time values. Existing round-trip tests for capture files should pass unchanged. A short test could check that the read constant equals 32768 and the write constant equals 16384, so a later edit that changes I/O behaviour is a visible, deliberate choice. I should still search the rest of the storage code for other bare buffer sizes that could use these constants.